The `image` and `imagemask` operators decode sample data as one unbroken bit stream, so each row begins where the previous row's last sample ended. PostScript actually pads every row of sample data to a whole byte. Today, any image whose row width times bits per sample is not a multiple of 8 comes out skewed or garbled, and too few bytes are requested from the data procedure. Separately, a data procedure that keeps returning empty strings makes the operator loop forever. It should instead treat that as the end of the data and leave the remaining samples blank.

Right now `ExtractSample` advances `bitpos` by the bits per sample and rolls any excess over 8 into `bytepos`. The comment next to it states the current behaviour plainly: rows are not padded, so with width 3 at 1 bit, row two starts at bit 3 of byte 0. The byte count follows the same model. `image` computes ceiling(width × height × bps / 8), and `imagemask` computes ceiling(width × height / 8). For a 10×3 one-bit image that is 4 bytes, where PostScript expects 2 bytes per row, 6 in total. So we both under-read the source and misalign every row after the first whenever a row does not end on a byte boundary.

I want row padding in two places. First, the byte count becomes ceiling(width × bps / 8) × height for `image`, and ceiling(width / 8) × height for `imagemask`. Second, after each row's inner x loop in both operators, if `bitpos` is non-zero, I reset it to 0 and bump `bytepos` by one. I considered padding inside `ExtractSample` by handing it the row width, but that puts row knowledge into a per-sample helper. The callers already own the x/y loops, so the end-of-row adjustment belongs there. At 8 bits per sample `bitpos` always returns to 0, so the check is a no-op and 8-bit images keep the same layout. I will rewrite the comment in `ExtractSample` to say that the caller does the padding, and also fix the worked example in the byte-count comment.

The second problem is in `ReadSampleData`. It calls the procedure repeatedly until `bytestoread` bytes are gathered. If the procedure returns an empty string, nothing is appended and the loop just runs again, forever. Its own summary admits this. I will break out of the loop on a zero-length string. The remaining bytes of `output` stay at their default of zero, which the summary should then say. In `image` a zero sample is black. In `imagemask` the zero-bit branch sits above the lines I have checked, so what padded bits do there still needs a look. Either way it beats hanging. The range check on what the procedure left on the stack stays as is.

Edge cases: a width that is an exact multiple of 8 / bps must produce no extra skip, and the `bitpos != 0` guard covers that. After the last row, the padding may push `bytepos` to one past the data. That is harmless because nothing reads after the final row, but I should confirm `ExtractSample` does not index ahead. The `int.MaxValue` guard still applies to the new, slightly larger count.

Tests should pin down the following. A 3-wide, 2-high 1-bit image whose second row is encoded starting at byte 1 must decode correctly, and the procedure must be asked for exactly 2 bytes. The 10×3 case must request 6 bytes. The same checks should run for `imagemask`. An 8-bit image must stay unchanged. A procedure that always returns an empty string must terminate, with every pixel in an `image` coming out black.